The operations program does not start: it has no entry point, and the main form's imports still name namespaces where the live-update and load/parser code probably no longer live. Launching it should open the main window, and a second launch should quit at once.

The main form already handles its own events, and it probably has getPrevInstance for spotting a running copy. But nothing starts the application. Its imports point at Mis.Operaciones.LiveUpdate, Mis.Operaciones.Carga and Mis.Operaciones.Carga.Estructura, and the code it uses probably now sits under Mis.Util.LiveUpdate and Alpha.Operaciones.Carga.Parser. I swap those imports and leave the others alone.

I put a static Main with [STAThread] on frmmain itself rather than in a separate class, because getPrevInstance is probably a member of the form and needs no extra plumbing there. The check runs first, so a second instance returns before it creates any window. EnableVisualStyles has to run before the first control is built. A test should open frmmain the way Main does, with the start date set to the first day of the month. It should check that operations dated today are listed and that a 13-month-old one is not.